The helpers shop screen no longer fits the reworked player data, balance config, button and screen base. It still reads the old helper, price and money members, so it has to move onto the new ones, as the potion and resource shop screens already do. Two things are also wrong for players. The counter shows the number of hired helpers twice instead of "hired / maximum". Every helper of a type costs the same flat price. The config now holds a list of coin prices per helper type. The price of the next hire should come from that list, and its length should set the cap.

Today FillButton looks up the button's entry in balanceConfig.HelpersPrice by ResourceType. It counts how many strings in the helpers list equal the type's name and compares that count with target.MaxHelpers. In both the Full and the Available branch, SetValueText gets the same count expression twice, so the label can never show the cap. The click is bound through btn.OnBtnClick with one flat target.Price. TryToBuy compares Money with the cost, then subtracts money and adds the helper in two separate UpdateData calls. All of these names come from the old data and config shape. The sibling screens are moving to lowercase data fields, new config collections, the button's own Button via btn.btn.OnClickAsObservable, money helpers on the data controller, and CloseScreen, so this screen has to follow.

The new config entry for helpers carries a resource reference and a coins array. I treat the array as the price ladder: coins.Length is the number of helpers that can be hired, and coins[index] is the price of the next one, where index is the hired count just computed. That fixes both player-facing problems at once. The second argument of SetValueText becomes coins.Length, and the cap check becomes index >= target.coins.Length. A separate max field plus one flat price would keep the config ambiguous, because the price list and the cap could disagree. Matching on btn.resource.name keeps the stored helper strings comparable, as long as those names match what older saves wrote. That still needs a look.

For the purchase I use _dataController.TryIncrementMoney(cost), as the potion screen does. It probably checks the balance and takes the cost in one step, which removes the separate Money compare and subtraction. I still need to confirm its sign convention, since the selling screen uses IncrementMoney to add money. After that, only the helper add remains as an UpdateData, so helpers observers run once per hire, after the money has changed.

On bounds: coins[index] is bound only when the Full branch has not returned, so index is strictly below coins.Length when it is read. The lambda captures the local index after the counting loop, so its value no longer changes. FirstOrDefault still yields null for a type with no entry, and target.coins would then throw, so every helper button type needs an entry. The subscription now goes to this rather than btn, matching the other screens. How repeated FillButton calls interact with handlers bound earlier still needs a look. Close becomes CloseScreen for the new base class.

A test should pin down several things. A Wood button with two hired Wood helpers and a three-element coins array shows "2" and "3", stays Available, and charges coins[2]. With three hired it shows Full with "3" and "3". With too little money the helpers list is unchanged. A successful hire adds exactly one entry and fires the helpers observer once.